The video export's point-building code no longer fits the current GPS models. Track segments, route points and plain point lists now expose their coordinates under different names, and the video point should be built latitude first. The export should again turn tracks, routes and plain point lists into correctly placed video points, with no swapped coordinates and no lost elevation, so that rendered videos follow the real path.

The helper in MainWindow turns the selected item into lists of VideoPunkt. For a track it reads each segment's Points, skipping empty segments. For a route it reads Lon, Lat and Ele from RoutePoints. Otherwise it reads item.Points with Longitude, Latitude, Elevation and Time. In every branch the longitude goes first to VideoPunkt. The models now use TrackPoints on segments and Latitude, Longitude and Elevation on route points. The plain point type probably carries Altitude and no Time. So I adapt each branch to those names and pass latitude before longitude everywhere. I still need to confirm that VideoPunkt's constructor takes latitude first and that Time is optional on it.

The plain-point branch loses its timestamps. That is acceptable only if nothing downstream, such as VideoBildfolge.TempoFaktor, needs time for those items, so I should check. Empty segments stay filtered out. A test should build a short track, a route and a point list at known, asymmetric coordinates, for example 48/11, and assert that each VideoPunkt has latitude and longitude in the right slots and keeps its elevation.